Only some game tests check at the end that no script exception was logged. Tests that leave the check out can pass while the game's scripts throw. Every test should fail if any exception was logged during its run, and nobody should have to remember to add that check by hand.

Today several tests in EnemyTests, RoomTests, CombatTests and FloorTests end with their own Assert.Equal(0, EngineHost.ExceptionCount). Any test that leaves it out does not check for exceptions at all. I want the base class GameTest to enforce this. The constructor already boots a clean engine for each test. If GameTest implements IDisposable, xUnit calls Dispose after every test, and Dispose can run the exception-count assertion. Then every test is covered, including ones written later.

With that in place, each per-test assertion is redundant and can go from EnemyTests and the other test classes. One subtlety: an exception thrown in Dispose is reported as a test failure, so a test that passed its own asserts but logged an exception still fails. Widening the check to tests that never had it may turn up exceptions in them. The Scenes change that fills blanks across all of EngineHost.Prefabs, rather than a hand-picked list of objects, is probably there to keep those tests clean.